The spawning code in HelicopterGame stores each freshly instantiated obstacle in a local variable named Blah. The name says nothing about what the object is, which makes the spawn logic harder to read. The same placeholder name shows up across the project's minigame scripts. I want every obstacle-spawning spot in this class to use a name that says it holds a newly spawned obstacle, with no change to how the game behaves.

In HelicopterGame, the difficulty-0 branch spawns two obstacles up front. It sets the template's velocity and scale and picks a random height within the given range. It then instantiates a copy at x 20.44942, parents it to this transform and schedules Destroy after 7 seconds. It does the same again at x 12 and then sets delaynumber to 30. Later, in the delayed path, once delay is reset to 0 it spawns one more at x 25.44942 in the same way. All three sites keep the instance in a local called Blah, and the first site reuses that one variable for the second spawn.

I'm renaming the local to newobstacle in both scopes. In the first scope, the second spawn still reassigns the same variable rather than declaring a second one. Keeping one reused local mirrors the current structure and keeps the rename purely mechanical. Pulling the three repeated spawn blocks into a helper would be the bigger cleanup. I'm holding off on that so this stays a readability-only change with nothing that could shift timing or positions.

The other scripts get the same treatment with names that fit their context: manager, bear, bullet, pow, noise, cloud, and Hit for collision parameters. For this file, the edge to watch is that both variables are purely local, so nothing outside refers to them. The "//yay!" comments stay. There's no logic to test. The check is that the project compiles and that obstacles still spawn at the same positions and vanish after 7 seconds.